The property accessors in this part of the ReInput wrappers, the players list, the player id and the conflicts enumerator, refer to their native field handles by long, unreadable names. Nothing in them says which handle backs which property. That makes the accessors hard to review, and a mixed-up handle easy to miss. Each accessor should refer to its handle by a name that matches the property it serves, consistent with the readable names being adopted in the neighbouring conflict-checking wrappers. Behaviour must stay exactly the same: the same native fields are read and written, and reference stores still go through the write barrier.

Each of these accessors works the same way. It takes the native base pointer of the wrapper, through Il2CppObjectBaseToPtrNotNull, and adds the offset that il2cpp_field_get_offset reports for a static field handle. It then dereferences the result. The players getter reads an IntPtr and hands any non-zero value to Il2CppObjectPool to get a managed wrapper. The int property reads and writes a raw int at base plus offset. The conflicts property reads an IntPtr the same way and wraps it as an IEnumerator of ElementAssignmentConflictInfo. Both reference setters store through il2cpp_gc_wbarrier_set_field so the native collector sees the new reference.

The trouble is only the naming. The handles are called NativeFieldInfoPtr_quClFWzgHltSTLZKDfwZLaNHogSC, NativeFieldInfoPtr_ARXEOVOdevfeLhRqecetytxxEwAhA and NativeFieldInfoPtr_BwqHsxONENrTSBxBsffuuCbKvTOp. Why they are named that way is unclear. Because every getter and setter pair spells the handle out twice, a reader has to match long strings by eye to confirm that getter and setter use the same field. The sibling wrappers are moving to names like NativeFieldInfoPtr_ConflictCheck, HasConflict, ControllerId2 and ElementIndex2. I want this file to follow suit with NativeFieldInfoPtr_Players72, NativeFieldInfoPtr_PlayerId2 and NativeFieldInfoPtr_Conflicts2. The numeric suffix matches the pattern the neighbours use, probably to keep the handle names apart from the property names and from same-named handles in other nested types.

I could wrap the offset arithmetic in a helper or cache offsets in managed fields instead. I am keeping it a pure rename. The comments already state that the offset is asked of the runtime on every access rather than held in a managed field, and changing that is outside the aim. Folding the arithmetic into a helper would also touch the write-barrier paths, which I want left exactly as they are. Renaming keeps every pointer expression identical apart from the identifier.

The main edge case is where these handles are declared and initialised. That is probably the static constructor of the enclosing nested type, which calls IL2CPP.GetIl2CppField with a class pointer and a string field name. The static member has to be renamed there to match. The string argument must not change, because the runtime looks the field up by that native name. Renaming the managed identifier changes nothing at runtime, but changing the string would make GetIl2CppField fail to find the field. I still need to check the declaration site, and search for any other file that references the old handle names, so that nothing is left dangling.

Beyond the declarations, the comment that ties the conflicts setter to "the Players7 setter" still reads correctly and needs no edit. The other ReInput partial files are being renamed in the same spirit. I should confirm that no two handles in one nested type end up with the same new name, since the partial-class split makes a clash easy to introduce.

For tests, the first requirement is that the project builds with no remaining reference to the old identifiers. Beyond that, a runtime check should pin down that the behaviour holds. Setting the player id and reading it back gives the same int. Assigning a players list and reading it returns a wrapper for the same native object. Assigning null to the players field and reading it back presumably yields null rather than a wrapper, since the getter only wraps non-zero pointers. The conflicts property should behave the same way. Comparing the offsets reported for the renamed handles with those reported before the rename would confirm that each accessor still targets the same native field.